In the test that checks the last-month sums against the sales-date range, the month-end date for the range is written out twice. The same expression both sets the screen's end-date field and builds the expected collection-sum query. The two copies can drift apart, and the test then checks the screen against a different period than it asked for. It should state the last-month end date once and reuse it.

Right now the test takes `lastMonth` as the first day of the previous month and works out its end as `lastMonth.AddMonths(1).AddDays(-1)`. That expression sets `dateEdit_FDATE`, and it appears again inline when the test builds the SQL that sums `COL_MY` from `COLLECTION` for `C001` with `BETWEEN`. The two copies agree today, but nothing ties them together. If someone edits one, say for a different month boundary, the assertion on `VAT_MY` quietly compares against a different window than the screen queried.

I'll compute the end date once into a local, `lastMonthEnd`, next to `lastMonth`. I'll use it both for the date edit and for the upper bound in the query string. I'm keeping the arithmetic as it is: first of next month minus one day handles months of different lengths and the year rollover at January. Test behaviour doesn't change. The `ORDER_MY` check against `carried` and the `VAT_MY` check still assert the same values. This only makes the screen filter and the expected-sum period come from one value.